The navigation factory action in this file still treats its target as the local type HVX. Elsewhere, the same kind of application item is now passed around as Pelvedor.ApplicationItem. So navigation here should accept that type. Callers that hand over a Pelvedor.ApplicationItem must reach navigation rather than being dropped as null.

Right now NavigateTo takes an HVX, and the factory registered under HNB.D(194294) casts args[0] with "as HVX". A target that is not an HVX becomes null, and a null target does not match the RZX.C check at the top of NavigateTo. Interfaces and holders across the namespace now use Pelvedor.ApplicationItem for the item being navigated, opened or bound, and another NavigateTo already does. So an ApplicationItem arriving here probably no longer casts to HVX, and NavigateTo receives null. The fix is to switch both the parameter and the cast to Pelvedor.ApplicationItem. I am not adding a conversion or adapter, because the rest of the code treats that type as the shared item type.

The guard has to keep working. A null target, or one whose ControllerType is RZX.C, must still skip navigation. I still need to check that Pelvedor.ApplicationItem exposes ControllerType with a compatible type, and that the rest of NavigateTo only uses members it has. A test should pin three cases: an ApplicationItem argument navigates, a non-ApplicationItem argument does not, and RZX.C is still ignored.